The character body, animator and clip data classes now expose their members under a single set of descriptive names, but this animation-action file still refers to them by an older set of names. Those names differ both from the data classes and from the other animation and battle files that touch the same members. The file should use the same names as everything else, so that it builds, so that one member is not known by two names, and so that readers can see what each one is for. Runtime behaviour must stay exactly as it is.

This file plays a clip on a character. It resets the animator and body state, clears every segment collider for the skill, and runs each contact callback with its default argument. It shows the red or blue "ready" loop effects when bash or inspire is active, and it sets up the stab light on the first check's collider. For the "gold1" character it hides the two bow-line transforms. A later helper also refreshes both fighters' segment colliders from their root positions. All of this goes through members of `bodyTfsData`, `antrData` and `chrBase` that this file names `namedTfs`, `segColliders`, `checkCallbacks`, `moveSignal`, `rotSignal`, `effectAnchor` and `element`.

The problem is naming. Other files read the same members under other names (`dou`, `dot`, `dkv` and so on), and those files are being moved to descriptive names. The bow-line lookup is one example: it uses the same "__bowLine0"/"__bowLine1" keys here as in the gold-trigger code, which is being moved to `otherTfsByName`. The contact callback map that the check pass calls `dkv` is the one this file calls `checkCallbacks`, and it becomes `ContactEffectMap`. Once the data classes carry the new names, this file no longer compiles. Even before that, the split is confusing, because a reader cannot tell that two names refer to one member.

I'm doing a straight rename to the names the shared data classes now use. I'm not adding aliases or wrapper properties that keep the old names alive, because that would preserve the two-name problem this work is meant to remove. The mapping is one to one: `namedTfs` to `otherTfsByName`, `segColliders` to `segmentCollidersByType`, `checkCallbacks` to `ContactEffectMap`, `moveSignal` and `rotSignal` to `NormalTaskSlot` and `RotTaskSlot`, and `element` on `chrBase` to `elementOption`. The one I need to check with care is `effectAnchor`. It becomes `upperChestTf`, the point where the ready effects spawn. The demon-burst code elsewhere refers to `upperChestTf` as the y/z source for the soul position, so it is probably the same transform. I still want to confirm that in the body data class, so the red and blue ready effects don't move.

Types don't change. The collider map stays an `IDictionary<CheckTyp, SegmentCollider>`. The callback map still yields `FSharpFunc<Tuple<bool,int,bool>, Unit>` values. The element option still feeds `AniActionStep`. So the lock condition, the trail time from `Params2[17] / clipSpeed`, the check filtering for attack clips, and the roll handling all keep their current logic. One edge case is the stab path, which indexes the collider map by the first check's `CheckTyp`. With the same dictionary under a new name, a missing key fails the same way as before. The same holds for the bow-line keys, which are only looked up for "gold1".

Outside this file, every other reference to these members needs to move too: the gold trigger, the check pass, the demon burst, and probably more callers I still need to search for. Comments that name the old members should be updated so they don't point at identifiers that no longer exist. The clip-data members `dnh`/`dnj` are being renamed in other files, but this file doesn't use them.

For testing, the first requirement is that the project builds with no leftover old names. Beyond that, a play-mode or unit check should confirm the following. Playing a clip clears both task-slot flags. Every collider is still cleared and every contact callback still gets its default call. The red and blue ready effects still spawn at the same world position as before. The "gold1" bow lines are still hidden when a clip starts. The collider refresh still runs for both fighters.